After a tracking batch of pre-serials is printed and then reprinted, reopening the pre-serial printing form does not reliably pick up from that batch's last serial. The next batch should continue from the batch's real last serial, so serials are neither repeated nor skipped.

In PrintMoq, tracking labels are built as "#" + ProductCode + "-" + serial, and the save later splits on '-' to get the bare serial back. A reprint probably sends serials that already carry that form, and the current code prefixes them again unconditionally. The double prefix means the later split on '-' can pull out the wrong piece. Separately, key1 is parsed from lblLastSerial.Text starting at sumLen4SerialWithoutSerialCounter, which ignores the prefix character at the start of the composed text. That reads the counter off by one position.

I will make the prefixing conditional on item.Serial not already starting with "#". This keeps the fix local and is simpler than stripping prefixes wherever reprint builds its list. I will also move the counter's start one place right. The +1 assumes lblLastSerial always begins with that prefix character, so I still need to confirm that for non-tracking modes. The test should save a tracking batch with pallet printing and preview off, record lblLastSerial, reprint, reopen the form with tracking selected, and expect the same last serial.